The test files and test names carry "Job N" labels, for example "Job 10:" in the header comment and "Job10_" on the method name. These numbers point to a planning list that readers do not have, so they tell nothing and clutter the test output. The tests should be named only for what they check.

In the pause test, the header comment begins "Job 10:" and the single fact is named Job10_PauseResumesRetriesGoesToTheMapAndItsSettingsPageSwitches. The number adds nothing the rest of the name doesn't already say, and it ties the test to an outside numbering that will drift as the work is reorganised. I'm dropping the prefix from the comment and the method name and keeping the description word for word. I'm not renumbering or reordering anything, and the test body is untouched.

This is only useful if it is consistent. The other test files get the same treatment: the startup, shop, hero-select/map and battle files lose their "Job" headers, and HomeTest's Job2, Job3, Job4, Job5, Job12 and Job13 methods lose their prefixes. Nothing asserts on test names, so behaviour should stay the same. Anything that filters tests by the old "JobN_" names, such as scripts or CI filters, probably needs a look. Afterwards the same facts should run and pass under the new names.